A temperature reading from a steam trace RTD whose value is not a number, such as "n/a", currently makes the forwarder throw instead of skipping it. The control reading also fails or is wrong when readings are incomplete: with nothing stored yet it throws, and a reading from an RTD not yet stored is left out of the average. Non-numeric readings should be ignored with nothing published. The control reading should always include the incoming value, so early readings produce sensible output.

Right now the handler calls Convert.ToDouble(message.Value) directly when it builds the payload, so a sensor that sends a string like "n/a" throws before anything is published. I want to check the value first with double.TryParse on its string form and return early when it fails. That way nothing is published for that message, neither the per-RTD reading nor a control reading. CalculateControlReading has its own problem. It goes through the stored RtdReadings and swaps in the message value only when a key matches. If the store is empty, Average throws on the empty sequence. If this RTD has no stored entry yet, its new value is silently dropped. The comment above the call even documents both cases.

My plan is to change the logic to drop any stored entry for this RTD address and then append the message value. The sequence always has at least one element, and the current value always counts. The documented example still holds: stored 100 and 120, with a new 110 for the second RTD, still gives 105. I'll update the comment to match. The test helper Receive needs to take an object so a test can send the quoted string "n/a". That test should assert that nothing is published. A further test for a first reading with an empty store would pin down the averaging fix.